In the mail notification filter conditions, turning on the mail address or remarks keyword filter with no keywords chosen still counts as valid. A filter that is on but has nothing to match is meaningless and should be rejected, just as blank keywords already are.

Right now `Valid` only checks that each enabled filter's list has no blank or whitespace entries, using `All(x => x.IsNullOrWhiteSpace().Not())`. `All` is true for an empty sequence, so an enabled `MailAddressFilterEnabled` or `RemarksFilterEnabled` with an empty `SelectedMailAddressList` or `SelectedRemarksList` passes. That lets the user tick a filter without entering any keyword and save it. How such a filter then behaves depends on the matching code, which I still need to check. I could not validate at the keyword-entry control instead, because the condition object is the one place the rule belongs. I'll require `Any()` alongside `All` for each enabled filter. A disabled filter stays valid whatever its list holds. The summary comment needs updating to say an enabled filter must have keywords.

Tests should pin down that an enabled filter with an empty list is invalid and a disabled one with an empty list is valid. Blank keywords must still be rejected, and a filter with real keywords must pass. Callers that show a message when `Valid` is false probably need a look, so the wording covers the empty case too.